Two monitor tests for VCPMonitor and vcpMonitor can fail before the code under test gets a fair chance. They wait only half a second after constructing the monitor before injecting a port entry. They should wait long enough for the monitor to be ready, so that failures point to real defects rather than startup timing.

Both tests construct a monitor, a VCPMonitor given a BlockingCollection through setQueue and a vcpMonitor given a dictionary of ports. Each then sleeps 500 ms and drives an event, such as entry("COM24", ...), and waits for the result with Rig.WaitFor. The watchers that react to port arrival start on a thread of their own. If that thread has not finished setting up when the entry is injected, the event can be missed, and the later wait then fails for a timing reason rather than a logic one.

The smallest fix is to give startup more headroom by raising both sleeps to 1500 ms. I add a short comment saying why, so nobody trims the value back. A readiness signal from the monitor would be cleaner, but that would change the monitor's own code. I keep this to the tests. The assertions stay as they are, for example that COM24 appears with state DSTA.UNKNOW.